Notes can be combined into one note with each text on its own line, but there is no way to go the other way. A user needs to break one note into several: at each line break by default, or at matches of a regular expression they supply. Each non-blank piece should become its own numbered note, the way child notes are numbered now.

ExtNoteProcessor already has a combining routine that returns a copy of the first note with each later note's text on its own line. It also has AddChildToNote, which makes a numbered copy of a note for a given text. I want the inverse of combining, built on AddChildToNote so the numbering and copying match what child notes already get. With no criteria I split ValueString on CrLf, Lf and Cr, putting CrLf first in the separator list so a Windows line break counts as one cut and not two. With criteria I use Regex.Split. A bad pattern will throw, and capture groups in the pattern will come back as extra pieces. I accept both rather than hide them.

The base number is the first value ParseNumberFromString2 finds in AttributeNumber. I still need to check how it behaves when AttributeNumber holds no number. I pass one index in and let AddChildToNote advance it. I believe it skips blank pieces, but that needs a look. Tests should pin down mixed line endings, blank lines producing no note, a regex cut, and the numbering of the results.